The Robot's position grids and profit strip do not redraw a row when a position's values change in place, for example when a new quote or a fill arrives. Rows keep showing stale profit and share values until something else forces a repaint. Each row should update as soon as its position changes.

Position is a plain class with auto-properties such as Broker, Account and Instrument. The Robot keeps its positions in a BindingList, and the new ProfitContinuum listens to that list's ListChanged. A BindingList only raises item-level ListChanged events for changes to an item's properties when its item type implements INotifyPropertyChanged. Position doesn't, so mutating an existing position (new quote, new share count) fires nothing, and the grids and strip never learn about it. I'll make Position implement INotifyPropertyChanged. I'd rather not rewrite every property setter to raise the event, since many values are probably derived from quotes and assigned in batches. Instead I'll expose a public MarkChanged(propertyName) that raises PropertyChanged, and the broker managers call it after updating a position.

The callers of MarkChanged still need a look. Wherever quotes or fills update a Position, the code should call it. The event can fire off the UI thread, which is why ProfitContinuum marshals through BeginInvoke. The grids may need similar care. A test should pin down that calling MarkChanged on an item in a BindingList<Position> produces an ItemChanged ListChanged event carrying that property name.